When several currency rates are opened together for editing and one is removed from the list before saving, the removed rate stays in the repository. Saving should leave only the rates still in the edited list, so removals in the edit view actually take effect.

EditCurrencyRateViewModel.Edit loads the chosen ids into CurrencyRates, and the user can drop entries from that collection. Save probably passes only the remaining rates to the repository. Nothing deletes the ones the user dropped, so they survive. I want the view model to remember which ids it was given in Edit. At Save, it deletes any of those that are no longer in CurrencyRates. Whether the repository already exposes a delete by rate or id still needs a look. I prefer this to deleting as soon as an item leaves the collection, because the user may still abandon the edit, and nothing should change until Save.

Only ids that were part of this edit should be candidates. Other stored rates must stay untouched. The test should store a USD and an EUR rate for the same date and edit both. After removing EUR and saving, it checks that repository.Rates holds exactly one rate, the kept one by Id.